The SwipeRampart class no longer compiles. Several of its references use member names whose casing does not match the members actually declared on the types it touches: the sound player singleton accessor, the inherited vitality field, the battle controller's game data reference, and the team's parameter property. Each mismatch is a compile error, and together they stop the whole assembly from building. This file should build again against those classes as they now stand. The rampart's behaviour must not change: its destroy sound, vitality setup, defense-skill lookups and stationed-unit spawning should all work exactly as before.

SwipeRampart reaches into four other types. It plays "SE_160" through SingletonMonoBehaviour<SoundPlayer>.instance. It sets base.Vitality to MaxVitality when a defense skill multiplies vitality. It reads this.psbSwipeBattle.GameData to fetch defense skill, general and soldier parameters. It assigns team.param on each SwipeTeam it spawns for the stationed units. None of this logic is wrong. The trouble is only the names. Each reference uses a casing that probably doesn't match what the target type declares, and C# names are case-sensitive, so every one of these is a build error rather than a runtime bug.

I'll check each declaration before I touch anything. The singleton should expose Instance, the base class SwipeCharBase should hold a vitality member, the battle object should expose gameData, and SwipeTeam should expose Param. I'll then change only the spelling at each call site. I won't add aliases to the other classes to match this file. Other callers probably already use the declared names, and a second spelling for the same member invites confusion. Renaming the declared members would spread the change into every file that uses them, which is more churn than this file needs.

One thing needs care. Writing base.vitality instead of base.Vitality may skip a property setter, if Vitality ever existed as a wrapper with side effects such as clamping or UI updates. I'll confirm that vitality is the intended member and that assigning MaxVitality straight to it matches how SwipeCharBase initializes itself elsewhere. Param is the same kind of question: if it is a property with a setter, the assignment now goes through that setter, and I should make sure it is only a plain store. The sound call, the GetDefenseSkillParameter, GetGeneralParameter and GetSoldierParameter calls, and the rest of the spawn loop keep their arguments and order.

Nothing else in this file should need editing. Still, I'll scan it for other uses of the old spellings so that none are left behind. For verification, the first requirement is that the project compiles cleanly. After that, a test that builds a rampart with a vitality-multiplying defense skill should find vitality equal to the multiplied MaxVitality. The spawned stationed teams should carry the expected GeneralParameter and player number. Destroying the rampart should still request "SE_160" and disable the object.